When the Start scene is filled in, the ScreenManager's active-screen reference gets treated like any other empty reference to wire up. That field is runtime state: it should hold no screen until one is actually shown. Filling it wrongly can make the wrong screen look active at startup.

Inspector.Fill walks a built object and fills in its references. The skip set lists fields it leaves alone. So far these are references the code looks for as null and replaces with its own, like ScreenBase.fadeIn and fadeOut, plus mini-game parts that reach their UI only when spawned. Scenes.Start calls Inspector.Fill on the ScreenManager with its screens attached, so ScreenManager._ActiveScreen probably gets one of those screens. The ScreenManager should set it itself once a screen is shown. I could clear it after filling, but the skip set is the mechanism already in place for this, so I'll add "ScreenManager._ActiveScreen" there. I'll also widen the comment, because this entry is runtime state and not a reference the code builds itself.

Start also changes alongside this. It fills a LanguageManager and gives the AtlasManager one blank GameUI atlas. The LanguageManager is a separate fill and the AtlasManager is not filled at all, so this entry doesn't touch them. A test should build Start and check that _ActiveScreen is still null after filling, while the manager's other screen references are still set.